In the worksheet events panel header, the third of the custom header buttons shows the "AlignHorizontalTop" icon. It should show the "AlignHorizontalBottom" icon, so that its image reflects its action and matches the other alignment buttons.

The designer code sets up the header button images for worksheetEventsLayoutControlGroup. buttonImageOptions1 gets an icon, buttonImageOptions2 uses "AlignHorizontalCenter", and buttonImageOptions3 uses "AlignHorizontalTop". All three have a 12×12 SvgImageSize. The third button probably acts on the bottom side, given its place after the center one, so the top icon is misleading. The fix is to point buttonImageOptions3.ImageUri.Uri at "AlignHorizontalBottom" and leave its size, its resources.ApplyResources call and the CustomHeaderButtons.AddRange wiring as they are.

I change only the URI string here. I don't touch the button's tag or handler, because the action itself is presumably correct and only the image is wrong. That still needs a look at whatever handles the header button clicks. I also need to confirm that "AlignHorizontalBottom" is a valid name in the image collection, or the button will show no icon. A test, or a visual check in the designer, should show three distinct icons in the header.